The diameter-setting tool still compares the device's running key against the old `RunningKeyStates` values. The library has moved the running-key states into the `Parameters` container, and the other view models already use that. This tool should follow the same convention so that it compiles and detects the Modbus firmware correctly again.

DiameterSetViewModel decides in two places whether the device is running the new Modbus application firmware: in the constructor, where it reads `MC608_Device.SensorDiameter` and stops the Modbus working timer, and in `SetNewDiameter`, where the diameter is written as a holding register. Both places test `DeviceParameters.RunningKey == RunningKeyStates.MainApplication4NewModbusDevice`. The running-key enumeration is now reached as `RunningKeys` under `UniversalConnect.Memory.Parameters`. Elsewhere that is done with `using static` or a `DevParams` alias. So the old name no longer fits how the project refers to these states.

I'm qualifying the value as `Parameters.RunningKeys.Running` instead of adding another alias. That works if this file can already see `Parameters`, which I still need to confirm from its usings. I also need to check that `Running` is the member that stands for the Modbus main application. If it isn't, the Modbus branch gets skipped silently. A test should pin that a device reporting the Modbus running key reaches the holding-register path in both places.